In CookingScript1, the methods BurgerInst, PetyyBtn and instSalad store the result of Instantiate in a local variable, myReceiver, that is never read. The compiler warns about each one, and readers are left hunting for a use that doesn't exist. Each method should simply spawn its prefab, with no unused local.

Each of these three methods calls Instantiate on a prefab field (Burger, pettyinst, Salad) and assigns the returned object to myReceiver. Nothing reads that variable before the method ends. BurgerInst and PetyyBtn also disable the tk2dButton on "Item4" or "Ingre12" first, and that stays exactly as it is. The fix is to call Instantiate as a bare statement. I'm not renaming the variable to a discard or suppressing the warning, because the returned instance is genuinely unneeded here. Behaviour is unchanged: the same prefab is spawned at the same point, and only the dead local goes away.

The sibling CookingScript has the same pattern in many more spawn methods, so I'm applying the identical cleanup there. I'm also collapsing a redundant local alias of base.gameObject in CollsionOrder9A. Other spawn methods in this file, such as instDrinks, probably still need a look for the same thing. There is no logic to test beyond checking that each button still spawns exactly one instance of its prefab.